The customer edit form is out of step with the customer record. The record now holds mobile, country and city, but the form still reads and writes contact, fax and website. Customers should be loaded and saved with their mobile number, country and city in the matching boxes, so nothing is lost or misfiled when a customer is edited or added.

The form class is named ProductEditForm but edits a customer record. When it loads, it fills textBoxContact, textBoxFax and textBoxWebsite from GetContact, GetFax and GetWebsite. When it saves, it writes them back through SetContact, SetFax and SetWebsite. The CustomerRecord class exposes GetMobile/SetMobile, GetCountry/SetCountry and GetCity/SetCity, and those accessors are not in it. The string table already has "Mobile", "Country" and "City" labels, plus a "Mobile cannot be empty." message. So the contact box plays the mobile role, and the fax and website boxes hold country and city.

I'm keeping the control names textBoxContact, textBoxFax and textBoxWebsite as they are. Only the accessor calls in the load and save paths get rewired. Renaming the controls would also mean touching the designer code and the string-table entries that name them, and that belongs in a separate cleanup. The empty check on textBoxContact already protects the mobile value, and phone, email and address stay as they are. I still need to check that the labels beside the fax and website boxes read Country and City. A test should load a record with distinct mobile, country and city values, save it without edits, and confirm each value comes back in the right field and is not swapped.